In BlackTilesManager, the shrink animation for the black tiles keeps its tween length in a local variable called `timer`. The name suggests a countdown or elapsed time, but the value is only a fixed duration: half of `GUIMovementDuration`. Please give it a name that says it is the animation duration, so the method is easier to read and maintain. Behaviour must not change.

Inside the method that returns a `Deferred`, a local called `timer` is set to `ParameterHolder._.GUIMovementDuration * 0.5f`. It is used in two places. It sets the length of each `Go.to` scale-to-zero tween on `animSpriteRenderers[i]`, and it sets the delay in `Run.After` that resolves the deferred. Nothing counts it down or changes it, so "timer" is misleading. Someone reading the code could think it tracks time that has passed. I'll rename it to `animDuration`. That says what it is, and it makes clear that the tweens and the resolve delay share one length.

This is a local rename only, so both uses change together and the math stays the same. No other file refers to it. I'm not extracting a constant or a new parameter, because the value already comes from `ParameterHolder`, and going further would widen a pure readability change. No new test is needed. If one exists, it should still check that the deferred resolves after half of `GUIMovementDuration`, and that tiles skipped by the loop get no animation.